The piano keyboard in the game is not centred. Today its keys run from X −209 to X 211, so the row sits one unit to the right. Depending on key width, the rightmost key can stick out past the edge of the 440-wide level and past the 1024-wide screen. The keyboard should sit symmetrically: every key, black or white, should lie fully inside the level and fully on screen. Key presses, mouse clicks and the sounds they play should keep working on the moved keys.

The first test pins the layout only through its ends: a minimum X of −209 and a maximum of 211. That span is lopsided by one unit, and nothing checks key widths. So a key whose centre is inside the range can still reach past the level's half-width of 220 or past the screen's half-width of 512. The lopsided numbers suggest the keyboard's start offset is computed one unit off. A uniform shift fixes that: the leftmost white key moves to −210, and the key at −198.5 moves to −199.5.

I don't want to pin the right end as a magic number again. Instead I'll assert the real requirement for every key: its absolute X plus half its Width stays within 220. For the screen I'll do the same with ScreenX, scaling the half-width by the zoom. I'll derive the zoom from the first key's ScreenX divided by its X, which assumes that key is not at X 0; probably it is the leftmost one. I'll allow 512.01 so that floating-point rounding at the exact edge does not fail the test. I'll keep pinning the minimum X at −210, because the other tests find keys by exact X. The counts of 21 white and 15 black keys stay as they are.

The other tests locate keys with First(o => o.X == -209) and o.X == -198.5. These need the shifted values, −210 and −199.5. Their colour checks after "key Z", the waits and the mouse presses, and the printed sound lines such as "sound: piano2 pitch 0", should stay as they are.